The download step asks the configure-install screen whether the map files come from a DVD, which ties it to a UI control. That check should live with the other shared DVD helpers. The retry handling in the download loop should also read plainly, with its pause comment placed correctly.

Right now the download code reads `ConfigureInstallControl.IsDvdInstall`. That is a static property on a control, built from `RmuConfig.IsInstallFromDvd`, `Utilities.IsUpdateDvdOnly()` and `Utilities.IsDvdMapCurrent()`. Two of its three inputs already belong to `Utilities`, so I am moving the property there. Both the control's region-image and time-estimate code and this download step will then read it from one place. The property is static and has no other state, so its behaviour does not change.

The retry loop uses a `when (attempt < RmuConstants.MaxDownloadRetries)` filter on the `DownloadException` catch. The note "A pause is no failed attempt" sits inside that catch, but a pause actually shows up as `download()` returning false, not as an exception. I will move that note onto the call. I will also catch every `DownloadException` and rethrow with a plain `throw;` once `attempt` has reached the limit. The outcome should match the filter: the last failure still propagates with its stack, and earlier failures are logged and counted. A test should check two things. First, a false return never increments the counter. Second, the exception escapes after the configured number of failures, not one earlier or later.